On Mono, where WPF is not available, opening the IssueCreator issues window does not log any error to the debug log. The failure to load WPF types should be caught and logged like other errors, so that the cause can be diagnosed.

Right now, Do builds the provider, the IssuesViewModel, an MvvmWindow wrapping an IssuesView, and then shows it. All of this happens inside a try whose catch writes ex.ToString() to DebugLog as EVT_ERROR. The problem is that Do's own body refers to WPF types such as Window and WindowStartupLocation. On a runtime with no WPF, the JIT probably fails to resolve those types while compiling Do itself. That throws in the caller before the try has been entered, so the catch never sees it and nothing gets logged.

My fix is to move the window-building code, unchanged, into a private ShowIssuesWindow method and have Do call it inside the same try/catch. The method that references WPF is then compiled only when it is first called. A type-load failure there comes up through a call that the try already guards. I put a comment on the new method so nobody inlines it back into Do later. I can't test the Mono behaviour on a normal Windows build. A manual check on Mono should confirm that the error lands in the log, and on Windows the window should still open centred on the screen.